When the custom chart and gauge controls are loaded again with new data, they stay subscribed to the old data source. Any exception during their refresh makes them call Update again without end, so errors are hidden and can loop. Reloading should replace the old subscription, and refresh failures should be logged.

In this control, the setup method assigns the new bars to TimeframeBarChart and attaches itself, but it never detaches from the bars it held before. Each reload therefore leaves the control listening to the old series, and it gets redundant or stale updates. The Update method also wraps its work in a bare catch that calls this.Update() again. If the failure is persistent, that recurses with no limit, and the exception itself is never seen. I'll call TimeframeBarChart?.Detach(this) before the reassignment. The null-conditional covers the first load, when nothing is attached yet.

In the catch, I'll write ex.ToString() to SessionLog.Instance() rather than retry. Retrying in a loop or adding a retry count would only postpone the problem. isUpdating still gets reset afterwards, so later updates are not blocked. The other gauge, breadth and profile controls have the same attach and retry pattern, the exchange view has the same attach pattern, and they need the same treatment. A test should load the control twice and check that only the newest source triggers updates, and that an exception during update is logged once and causes no re-entry.